The auto-turret does not let go of bosses once they die. When it has locked onto a boss, it keeps tracking the dead body and firing, which drains the machine-gun ammo it shares with the player. Once that pool hits zero, the player's machine gun is disabled too, so a dead boss can leave the player without a weapon. The same seems to happen with the level-exit enemy. The turret should drop its lock on any dead target, bosses included, and stop using ammo on it.

The turret checks what its scan ray hit with a chain of else-if branches. Each branch asks `this.scanHit.transform` for one enemy script, and if that script reports `dead` it clears `detected`, nulls `target` and stops `audioSource`. Right after the chain, a check on `SCRIPT_PLAYER_SYSTEM.smgAmmo <= 0` drops the lock and disables the player's machine gun. So any enemy type that is not in the chain is never released when it dies. The turret keeps aiming at the corpse and spends the shared ammo until it runs out.

The cause is simple: the chain covers some enemy scripts and not others. The arctic boss tentacle, the arctic boss, the hell boss, the Egypt boss body and head, the medieval boss and its final stage, and the exit enemy all have no branch. I will add one branch for each, in the same form as the existing ones, so a dead target of any of these types clears the lock the same way. The Egypt boss has separate body and head scripts, and the medieval boss has a separate final-stage script. The turret might be looking at any of those parts, so each one needs its own branch.

A cleaner design would be one shared interface or base class that exposes `dead`, checked once, in place of a growing list of type checks. The repeated shape of the chain invites that. But it would mean changing every enemy script and how they inherit, and that is a much larger change than this bug needs. Keeping the existing pattern keeps the fix narrow and easy to review. I still need to confirm that each of these scripts has a `dead` field the turret can reach. If one does not, it will not compile, and I'll find out at once.

There are a few edge cases. The chain stops at the first match, so an object that carries more than one of these scripts is judged only by the first one in order. I don't expect bosses to stack scripts like that, but it is worth noting. The lookup also uses `scanHit.transform` directly. If a boss's collider sits on a child object without the script, `GetComponent` finds nothing and no branch fires. Whether that happens depends on how each boss prefab is set up, and I should probably check that for each boss. Each new branch calls `GetComponent` twice, as the existing ones do. That is wasteful but matches the code around it, and it runs only on the scan path.

Nothing else in the turret should need to change. The release logic and the ammo-exhaustion check after the chain stay the same. The fix only widens which dead targets reach the release logic.

The test should reproduce the real problem. Spawn an Egypt boss body in front of a placed turret, with its collider swapped so the scan hits the object that carries the script. Give the shared ammo a known value and let time pass. Assert that the turret's `target` is the boss, then kill it with large damage. After a short settle, record `smgAmmo`, wait another second, and assert it has not changed. That proves the turret let go and stopped spending ammo. Killing the earlier skeleton first keeps it from competing for the lock.